Bonuses currently come too rarely. In a long or endless run, a mission like m_item_5, which needs 35 items, takes far too long to finish. Each kind of bonus should spawn about twice as often, counting only frames while it may spawn, so that at luck 6 gold shows up roughly every 10 s.

BonusSpawner keeps a countdown in waits for each bonus in _spawnArray. It lowers each one by one per frame of play, and only while spawning is allowed. When a countdown reaches zero or less, it calls spawnBonus with the bonus name. It first resets the countdown to b.rate scaled by a random factor within ±randomness. At the current rates, items arrive too slowly for m_item_5 to be reachable in a reasonable endless run.

I could halve every rate (and probably every delay) in the stats data. Instead I'll count the countdown down by two per frame. That is one change, it keeps the data's relative timings and randomness intact, and it shortens the first delay the same way. I'll also update the class comment to say this. Since every spawn now comes earlier, scripted tests that depend on when things happen will probably shift. Their waits, steered run lengths and tap counts need another look, and text-row asserts may need to allow any row index. A test should confirm that missions counting items or bonuses still complete as expected.